The warehouse revenue statistics report the wrong "Thu" (income) figure. When goods are issued, the value counted as income is the quantity times the price on the stock-in it came from, not the price written on the stock-out line. Goods bought at 5 and sold at 7 therefore show as sold at 5. This hides the real takings. The yearly detail list (ThongKe_DoanhThuChiTiet), the daily chart (ThongKe_BieuDoNgay) and the monthly chart (ThongKe_BieuDoThang) should all value issued goods at the stock-out line's price. "Chi" (spending) should stay as it is.

Today the test data issues goods on 20/03/2026 against a stock-in line priced at 5, and the statistics report Thu as 20 for that day. The yearly detail shows "20/03/2026:20:0", the daily chart has 20 at index 19, and the monthly chart shows "3:20:50". The comment in the test even says the value is issued "at the stock-in price". That is the defect. The query probably reaches the stock-in price through the issued line's link to its stock-in detail, and multiplies the issued quantity by that price. The result is a cost of goods, not income. The stock-out line carries its own price of 7 in this data, and that price is what the business charged.

The fix is to take the price from the stock-out detail itself, not from the joined stock-in row. I could keep the join and pick the other column, or drop the join where it only served the price. Either way, the join to the stock-in detail is probably still needed for other things, such as filtering by warehouse, so I should check before removing it. All three statistics must change together, or the list and the charts will disagree for the same day. Chi comes from stock-in lines and must not move: the 50 on 05/03, the 6 on 01/04 and the 10050 in the all-warehouse daily chart stay. A null or zero price on a stock-out line should give zero rather than fall back to the stock-in price.

The tests should pin the new value in every report. The yearly list becomes "20/03/2026:28:0", and the daily chart's entry for the 20th becomes 28. The monthly March entry becomes "3:28:50". The comment should say the stock-out price of 7 is used, not the stock-in 5. The other checks stay as they are: the count of 3 rows for all warehouses, the 31 days and the 12 months.